In the SAH logic operation setup, the local variable holding the channels filtered by the SAH logic function id is named `switchChannels`. That name suggests switch channels and misleads readers. It should be renamed to describe SAH logic channels, with behaviour unchanged.

`ExecuteOperations` gets the `ISahLogicService` and loads every required SAH logic parameter. It then filters the device description's channels to those whose `Function.Id` equals the hex form of `SahLogicFunctionId`. For each matching channel it converts the index from hex, finds the matching parameter set, and registers that channel's operations in `AllOperationsToExecute`. The filtered collection is called `switchChannels`, which is probably left over from a switch-channel version of this logic. Anyone reading the loop could think it works on switch channels when it only touches SAH logic channels.

The fix is a local rename to `sahLogicChannels`, used in both the declaration and the `foreach`. The variable is local to this method, so nothing outside needs to change. The filter predicate and the loop body stay exactly the same, so there is no new behaviour for a test to pin down. Existing tests for this service should keep passing as they are.